The record list setup code builds its line labels and fills in each line's music name and style with needless empty-string concatenations. This is noise that makes a simple assignment look like a conversion. The code should read plainly while each line keeps showing and storing the same text.

When a line is filled in, the label text and the `LineScript` fields `lineMusicName` and `lineMusicStyle` are each built as `"" + loopLabelPr[counter]` or `"" + loopLabelSt[counter]`. If those arrays already hold strings, the leading empty string does nothing but suggest a type conversion that isn't needed. I want to drop it and assign the elements directly. For the label, the `"  "` separator already makes the whole expression a string. The same tidy-up fits the nearby scripts: an unused `Width` local, a temporary `PresetName` reference, and `result` temporaries in `setPan` and `setPitch` can all go.

Before doing this I need to confirm that `loopLabelPr` and `loopLabelSt` are string arrays. If they are not, the direct assignments to the `LineScript` fields will not compile. There is also one real difference in behaviour. `"" + null` gives an empty string, but a direct assignment keeps the null. So I should check that the arrays are always fully populated, or that nothing reads these fields assuming they are never null. A quick check should confirm that each line still shows style, two spaces, then name, and that its fields match those entries.